The calculated height for each shell course is wrong when courses have different widths. Course nIndex should get the total height m_H minus the widths of the courses below it. Instead the bottom course's width is skipped and the course's own width is subtracted. This skews the per-course heights that the shell thickness calculation depends on.

CalHeightCirclePanel adds the widths of myAL entries 0 through nIndex-1 and then subtracts myAL[0]. So what it takes away from m_H is the sum of entries 1 through nIndex-1. The course below course nIndex is entry nIndex-2, so this drops the bottom course and wrongly includes course nIndex itself. The comment's example has every width equal to 2, which hides the error: swapping one width for another changes nothing there. The fix is to subtract myAL[nIndex - 1] instead of myAL[0], which leaves entries 0 through nIndex-2. I keep the loop as it is rather than rewriting its bound, and I update the comment to describe the courses below.

nIndex 1 still gives m_H, and the all-2 example still gives 11. nIndex 0 would now index out of range, so callers probably need a look to confirm they start at 1. A test should use unequal widths. For example, H 15 with widths 3, 2, 2 and nIndex 3 should give 10, where the current code gives 11.